When ZenderIP, OntvangerEntiteit or Query is null, the XML produced for the whole request contains only a stray closing tag for that field, so the document is malformed and parsers on the other end reject it. A null field should instead produce a well-formed empty element.

With an empty Path, XMLInnerText builds the full element list. Identificatie comes first, then ZenderIP, OntvangerEntiteit and Query. Each string field that has a value is wrapped in an opening and a closing tag. When the field is null, the code appends only the closing tag, such as "</ZenderIP>", with no opening tag to match it. Any XML parser reading the request hits an unexpected end tag and fails. Dropping the element entirely would also make the output well formed, but then the receiver could not tell a missing field from an empty one, and the fixed field order would change shape. A self-closing "<ZenderIP/>" keeps the element present and empty, whereas the comment says a null field is written as a lone closing tag.

The same pattern repeats across the other request classes. Some of them build the tag with string concatenation, and at least one also emits PraktijkNaam. All of these need the same fix so the requests behave the same way. The path-specific branches probably still need a look.

A test should serialize a request with each string field null and load the result with an XML parser. It should check that an empty element appears in place of each null field and that the fields keep their order.